Clean up redundant casts and throwaway temporaries across the codebase, starting with the research timing code. Casts that the compiler already implies add noise and hide which conversions actually matter. Behaviour, including research duration and progress percentage, must stay exactly the same.

In _Research, Percent casts both Progress and Time to float. Once the numerator is a float, C# promotes Time on its own, so the second cast only adds noise. In the speed switch, the default/0 and 1 branches wrap an int count times an int literal in (int). That product is already an int, so the wrap does nothing. The speed-2 branch multiplies by 6.5f, which gives a float. Its (int) truncation is a real conversion, so I keep it. That difference is the main thing I need to get right: I only drop the casts that change nothing.

The same cleanup goes elsewhere. There are redundant float casts on the loading bar fill and the volume division, an unneeded "as ICredentialsByHost" on the SMTP credentials, and BinaryFormatter locals that are used only once. A test should pin Time for each speed value at a few research counts, and check Percent, for example 30 of 120 giving 25. The values should match what the current code gives.